Several `ResetContent` implementations, and the privacy case of the action handler in `UserWrapper`, copy a value into a throwaway local only to return or read it once. This adds noise for readers. The code should be tidied so the value is used directly, with behavior left exactly as it is.

Today `UserWrapper.ResetContent` builds a `JSONObject`, stores it in a local, and returns that local. `Game`, `VersusStatsDataManager` and `PSDummyManager` do the same, each under a different name (`json`, `contentInfo`, `obj`, `jObj`), and the dummy version also has stray blank lines. In the `privacy` case of the action switch, `obj` is copied into `privacyJson` before its "v" and "p" fields are read into `Library.PrivacyPolicy`. None of these aliases adds meaning. They just make the reader check that nothing else touches the variable.

I'll return `new JSONObject()` directly and read the fields from `obj` itself. The alias is a plain reference copy, so nothing changes in behavior. That includes the null dereference if "v" or "p" is missing, and I'm deliberately not touching that here. I considered a shared helper for the empty reset, but a one-line return is clearer than a new indirection. A test should check that `ResetContent` still returns a fresh, empty object each call, and that a privacy payload still fills both policy fields.